The connector summary table shows "Send User Agent" and "Send Header Expect 100 Continue" inverted. When the user agent or the Expect: 100-continue header is being sent, the row says No, and when it is suppressed, it says Yes. The summary should report what is actually sent, so users are not misled about request headers.

The summary builder adds most rows by calling BoolToYesNo on a property. For these two rows the properties are negative flags, DontSendUserAgent and DontSendHeaderExpect100Continue, but the labels ask a positive question ("Send ..."). Feeding the "don't" flag straight in makes the Yes/No answer the opposite of the label. The neighbouring rows, such as HandleHttp429, AllowNonStandardAuthorizationHeader and UseProxy, are positive flags whose labels match, so they are fine.

I could rename the labels to "Don't Send User Agent" and similar. But the positive wording reads better next to the other rows, and it is probably what users expect. So I'll negate the flag before formatting. I won't touch the properties themselves, because they are probably persisted or used elsewhere. A test should build the summary with each flag true and false, and check that "Send User Agent" and "Send Header Expect 100 Continue" show No when the flag is set and Yes when it is not.